The game never reports how many free place points are left across the opened and rentable slots. `CheckEmptySlotCountOpenedAndRentable` exists but does nothing. Other systems, such as tutorials, hints or analytics, need to know when this free space changes and when the table is completely full. They should hear this once per actual change, not on every move check.

Right now `CheckEmptySlotCountOpenedAndRentable` has an empty body, so nothing tells listeners about free capacity. I fill it in. I take the slot systems from `SlotController.Instance.SlotSystems` that have a coin holder, split them into `SlotType.SlotOpened` and `SlotType.SlotRentable` with `IsValidSlotType`, and sum `GetEmptySlotPlacePointCount()` for each group. Filtering on `GetCoinHolder() != null` first avoids a null dereference on slots that have no holder. `Sum` needs LINQ, so I should check that the file already imports it.

I want the event raised only on real changes. So I keep the last total in a field that starts at -1, which means the first check always fires, including when the total is zero. When the total is unchanged I return early. When the total reaches zero I also raise the separate full-table event. I call the method from the same place where the deal and merge buttons are refreshed, before the no-more-moves check. That way the full-table signal goes out before the no-more-moves panel opens on that pass.

I only compare the combined total, so a move that shifts space from opened to rented without changing the sum raises nothing. That seems acceptable. The new event types and parameter class still need to be added.

Tests should pin down three things: the first call always raises, repeated calls with no change are silent, and dropping to zero raises both events.